Many source files in the EVMETOR.ESHOP5.Application.GARRITIX namespace carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and adds compiler and IDE noise. The files should import only what they actually use, and behavior must stay exactly the same.

This file's header imports Domain.Factories, Infrastructure.Internal.Validators.SheetValidators, Infrastructure.ViewModel, PublicComponent.BusinessQuery, Infrastructure.Utility and Domain.OutsideService.CustomBusinessService. As far as I can tell, nothing in the file's body uses a type from any of them. What it still needs is Application.Core, Application.Pur, Common, Domain.Core, Entity, Infrastructure and Quartz, and those stay. Other files across the GARRITIX namespace have the same kind of leftover imports, so I'm cleaning them all in one pass rather than file by file.

The risk is a type or extension method that comes only through one of the dropped namespaces, or a simple name that some other import now resolves differently. Extension methods are easy to miss by eye, so I'll rely on the compiler instead of reading. The check is a clean build of the project with no new errors or warnings. Any tests for these services should pass unchanged, since no logic changes.